The data-access and report code carries conversions that do nothing: casts of values that are probably already int, and doubled ToString calls. They make readers wonder whether the type matters. Please remove this clutter without changing any query results or report numbers.

In the two query methods, worker_id and workid go straight into QueryParameterCollection.Add, but itemid and ksnameid get an explicit (int) cast first, even though all four are bound as DbType.Int32. The cast suggests these two differ in type. I believe they are already int, so the cast is noise. I still need to check their declarations before dropping it. If either turns out to be long or decimal, removing the cast would change what object reaches Add. The bind-name comments about :itemid, :ksnameid and :workid stay as they are.

The same cleanup belongs in the report builders, where Convert.ToInt32 wraps counts that are probably already int. It also belongs in the barcode code, which calls ToString().ToString() on ITEMS. A test should check that both queries return the same rows for known ids. It should also check that the normal-count column (正常人数) still equals checked minus sick.